The two methods that read sounder colour palettes (the update path and FetchColors) use local names that mislead. The cached SounderColors data set is held in a variable called _connect, as though it were a database connection. The filter expression is stored in PaletteID, as though it were the ID itself. The row array in the update method is misspelled _colorssRows. Please rename these so the names say what they hold and match between the two methods. Readers should not mistake the data set for a connection or the filter for an ID. Behaviour must not change.

Both methods fetch the SounderColors data set from DataCache.Instance, build a filter string of the form col_pal_ID = '{0}', and lock on the data set. They then call colors.Select with that filter. The update method takes col_ID from the first matching row into _rowUID. FetchColors builds a SounderPalette from the first row. The logic works, but _connect suggests a connection object rather than the cached typed data set. PaletteID reads like an integer ID while it holds a whole filter expression. The two methods also name the result array differently, one of them with a doubled "s".

I am only renaming. _connect becomes _sounderColors, PaletteID becomes paletteFilter, and _colorssRows becomes _colorPaletteRows, which is the name FetchColors already uses. The data set instance is the same object as before, so the lock target does not change. The filter text, the quoting of the ID as a string, and the first-row-only selection stay exactly as they are. The comments already describe that behaviour, and I leave them alone. I am not fixing the fact that the update in the first method runs after the lock is released. That would change behaviour and belongs in a separate piece of work.

All the names are locals, so nothing outside these methods should depend on them. I will still search the file for any other leftover uses of _connect or PaletteID in these methods before building. No new tests are needed. Existing tests of palette fetch and update should pass unchanged. Such tests would confirm that a palette ID still selects the same first row and that a missing palette still leaves _rowUID null.